The year view has two bugs. The red top area of the colour scale ends below where it starts, so high values are not shown in red. Looking up the current month's box also fails unless the current date is the first of the month. Both should work for any date and any value.

In the constructor, Areas[2] gets Min 66.666f but Max 1f. The other areas appear to split a 0–100 range into thirds, so the red band should run from 66.666 up to 100. As written its range is inverted, and values in the upper third probably never match it. Setting Max to 100f closes the scale. I'm inferring that range from Area 2's Min, so I should check how Areas[0] and Areas[1] are bounded to confirm it.

CurrentMonthBox indexes oMonthViews with oCurrentMonth.ToShortDateString(). The dictionary is probably keyed by the first day of each month. If oCurrentMonth holds any other day, such as today, the lookup returns null. Normalizing the key to a new DateTime on day 1 of the same year and month fixes this without changing how oCurrentMonth is stored or used elsewhere. I should still check how oMonthViews is filled. A test should set the current month to a mid-month date and assert that CurrentMonthBox is not null. It should also check that a value of 90 falls in the red area.